When a group delete comes back with an error and the user confirms that the row should still leave the list, the list drops whatever group is currently selected. The wanted outcome is that the group the delete was issued for is removed, as on success. If the selection has moved since the request went out, the wrong row disappears.

In the Result.Error branch of the group completion handler, a Yes answer to the confirmation box calls SorceGroups.Remove on prvViewModel.SelectedGroup. The comment says this removes the current selection rather than the user-state row. The request is asynchronous, and the user can select another group before the answer arrives, so the removed row may not be the one that was deleted. The success path removes the row carried in e.UserState. I'll use the same here: cast e.UserState to GroupViewModel and remove that, and update the comment to match. That keeps the two outcomes consistent. I'm not going to save the group in a field the way the customer list now keeps prvStatusCustomer, because the user state already identifies the row.

The cast assumes every delete request that reaches this branch passes the GroupViewModel as its user state. I'll probably check the call sites to confirm that. If UserState is null, Remove just returns false. A wrong type, though, would throw. A test should start a delete, change the selection, return Error, answer Yes, and check that only the originally targeted group is removed.